The application class is split across several partial files, and more than one of them defines its own Initialize and OnFrameworkInitializationCompleted. They disagree on how the main window is created. The project needs one clear startup path so that it builds and the main window gets its view model.

This partial of App overrides Initialize to load the XAML. It also overrides OnFrameworkInitializationCompleted: under a classic desktop lifetime it creates MainWindow with DataContext set to a new MainWindowViewModel, then calls base. Other partials of the same class also define Initialize. One of them creates a different MainWindow from a relative image path at 640 by 480, disables the data-annotation validation, and never calls base. The same override in several parts of one partial class does not compile, and the two window setups conflict. I am taking both overrides out of this part so that this file keeps only the theme-building helpers. I still need to check that exactly one definition of each remains elsewhere, and that it still disables the duplicate validation and calls base.

The remaining creation probably sets DataContext through an object initializer, which runs after the MainWindow constructor. MainWindow currently reads DataContext into ContextMainWindow inside its constructor, where it is still null, so that assignment moves to OnDataContextChanged. A test should check that the app builds, that ContextMainWindow is non-null once the window exists, and that on a first start the intro window appears over the main window.